The item type group loading in this form is hard to follow. It allocates an ItemTypeGroupList only to overwrite it straight away. Its flag is called USER_GROUPS_FOUND, but it actually records that a non-user group was found, and its comment trips over the same idea. Please tidy this so the code says what it means, without changing which groups are listed.

Right now LoadItemTypeGroups creates a new ItemTypeGroupList and then replaces it with the result of SdLib.Instance.GetItemTypeGroups(), so the first allocation is wasted. Next it scans the list and sets a local called USER_GROUPS_FOUND to true at the first group whose UserGroup is false. The later filter skips user groups when CurrentUser.ForceGroupUser is set and that flag is true, and its comment already correctly speaks of at least one non-user group. So the flag's name says the opposite of what it holds, and it is in constant-style caps.

I'll assign the GetItemTypeGroups result directly in the declaration. I'll rename the flag to vNonUserGroupFound, which matches the v-prefixed locals used elsewhere in these forms, and trim the comment so it states only that the flag turns true on finding a group with UserGroup false. I could instead invert the flag's meaning, but that would mean touching the condition too. A plain rename keeps the logic identical. The early break, the filter condition and the item building stay as they are. A test should confirm that a forced group user still sees only non-user groups when any exist, and sees all groups otherwise.